Building a query from search criteria fails whenever a set constraint (an "in these values" filter) is involved, unless the caller happens to supply the values as an exact array of the column's type. For salt water temperature, sodium, strontium and sulphate ions, and total dissolved solids, passing the set as a list or an object array of numbers throws an invalid cast error instead of producing a query. Set constraints should work for any collection holding values of the right type. The same fix is wanted across the other criteria-to-query builders that have the same problem.

In each criteria block, when `SetConstraintValues` is non-null, the code hard-casts it with `(double[])` before handing it to `StarfishQueryFactory.CreateDataValue`. That cast only succeeds if the runtime object really is a `double[]`. A `List<double>`, an `object[]` of boxed doubles, or any other enumerable fails with an `InvalidCastException` at query-build time. So the behaviour depends on how the caller happened to build the set, not on the values in it. The same pattern appears for `SaltWaterTemperature`, `SodiumIon`, `StrontiumIon`, `SulphateIon` and `TotalDissolvedSolids`.

I want to normalise the values instead of assuming a concrete array. Enumerating `SetConstraintValues` with `Cast<double>()` and materialising it with `ToArray()` gives `CreateDataValue` the `double[]` it expects, whatever collection held the numbers. It needs `System.Linq` imported. I prefer this to overloading `CreateDataValue` for every collection type or requiring callers to always pass arrays. It is local, keeps the factory signature as it is, and is the same treatment the other accessors need for the same thing with `int`, `string` and `double`. A hand-written loop would also work but is more code for no gain. When the input already is a `double[]`, the only cost is an extra copy, and set-constraint lists are probably small.

There is one edge case to keep in mind. `Cast<double>()` unboxes. It does not convert. If a set holds boxed `int` or `float` values, it still throws `InvalidCastException`, just later, during enumeration. I'm not widening the accepted element types here, only the container types. If mixed numeric types turn up in practice, `Convert.ToDouble` would be the next step, but that changes semantics and is a separate decision. The null check on `SetConstraintValues` stays, so the `else` branch for single-value constraints is untouched. An empty set becomes an empty array, the same as an empty `double[]` would have been before. The `int`, `string` and `double` accessors elsewhere need the same treatment.

Tests should build criteria with set constraints supplied as a `double[]`, a `List<double>` and an `object[]` of boxed doubles. Each should produce a parameter binding whose data value has the same elements in the same order. A test should also keep single-value constraints producing the bindings they produce today.